In the group detail panel, the group's edit button misbehaves once the panel has been hidden and shown again. One tap can toggle edit mode twice, so the label flips from "编辑" to "取消" and straight back. The same can happen to the info, name, region and face buttons. Non-owners also see the edit button.

Each tap should toggle exactly once, however many times the panel has been shown. Only the group owner should see the edit button.

OnEnable adds listeners to the sliders and to the buttons. OnDisable currently clears only the two slider listeners, on ismodifySlider and statusSlider. The onClick listeners on modifyButton and on the detail item's infoButton, nameButton, regionButton and faceButton are never removed. Every disable and enable cycle therefore stacks another handler on each button. With two handlers on modifyButton, one click toggles edit mode and then toggles it back. That is the label bounce described above.

I'll clear those five onClick listeners in OnDisable, the same way the sliders are already cleared. That keeps OnEnable as the single place that wires things up. I could instead guard against adding twice in OnEnable, but that would split the wiring logic from the existing slider pattern. I'll also update the doc comment to cover the buttons.

For visibility, the non-owner branch already subtracts 290 from the panel height and shows the remove button. I'll hide modifyButton there too. The owner branch probably needs to set it active again, because a panel reused by a non-owner would otherwise stay hidden; I still need to check where it is shown.

A test should cycle the panel off and on and then invoke edit twice. The label should go "取消" and then "编辑". It should also change the admin id and show the group again, then check that the edit button is inactive.